The supplement 3 check run covers whole systems, such as heating, cooling, ventilation and renewables. It never visits the generator-specific sections: boilers, heat pumps, the different chiller types, district cooling, reversible heat pumps, direct evaporation, solar thermal, CHP, and the cooling and heat pump building characteristics. So the run has no place to hang checks for those sections, and it is hard to see which sections apply to a given building. Each of these sections should be visited exactly when the building has a matching generator or is cooled. The mapped output must stay the same.

Today the check routine branches on broad facts about the building. It checks whether heating units exist, whether air or cold-water circuits exist, and whether the project visibilities report DHW or mechanical ventilation. For cooling it already looks inside the generators once, to decide on cold-water distribution, but only to ask whether something other than direct evaporation is present. Nothing asks which kind of generator a unit holds. So the sections of the supplement that belong to one generator type have no entry point at all.

I want one entry point per section, each guarded by a predicate on generator type. On the heating side, a boiler means either HeaterBoiler or HeaterBoilerBioth. A heat pump means HeatPumpWater, HeatPumpAir or HeatPumpSorption. HeatPumpExhaust is deliberately left out, so a building whose only heat pump is an exhaust-air unit does not trigger the heating heat pump section. I will leave a comment saying it is still counted as a heat pump in the building characteristics. The heat pump guard I am adding there uses the same three types, though, so I still need to check where that counting actually happens before I keep the comment. On the cooling side each CgColdGenerationType gets its own guard. I place the compression chiller check before the cold-water distribution check and the rest after it, so the order roughly follows the document. Solar and CHP go under renewables. Fuel cells are excluded from the renewable CHP section, and a comment records that. The cooling building characteristics hang off Visibilities.IsCooled, the same way DHW and mechanical ventilation already use visibilities.

The code suggests two ways to write the predicate. One is the method chain with Where and Any, as used in the existing cooling condition. The other is query syntax with a nested from. Both do the same job. I keep the Count > 0 prefix for consistency with the surrounding conditions, although Any on an empty collection already returns false; a comment says it is only a short cut. I am not building a shared helper that takes a list of types. Every existing section test is written inline, and a reader comparing a guard against the supplement text benefits from seeing the enum values right there.

The new section methods have empty bodies. The project carries no data of its own for these generator types. Their flags come through the building characteristics, and their generators are already mapped together with their system, such as heating, cooling or renewables. So the mapped output must not change. The new entry points only mark where the sections apply and give future checks a place to live. A comment on the stubs says this so nobody mistakes them for forgotten work.

There are some edge cases. A unit can hold several generators of different types, and then several sections fire at once, which is intended. Both the Cast calls and the typed range variable in the query will throw if a collection holds an element of another type. I expect the heating and cooling collections to be homogeneous, as the existing cooling condition already assumes, but that is worth confirming. A building can also be cooled according to the visibilities but have no cooling units. In that case only the cooling building-characteristics section is visited, not any generator section.

Tests should pin down two things. First, mapping output for existing sample buildings stays byte-identical. Second, the guards select correctly: a boiler-only building reaches the boiler section but not the heat pump section, an exhaust-air heat pump alone reaches neither heat pump section, a fuel cell does not reach the renewable CHP section, and a building with direct evaporation and a compression chiller reaches both of those cooling sections.